Across the Composer namespace, many source files start with using directives and alias declarations (such as LME, LMP, ML, LMO) that nothing in the file references. They clutter headers, hide the file's real dependencies, and create needless coupling to other assemblies' namespaces. The files should keep only the imports they actually use, and behaviour should stay unchanged.

In this file the header imports PELTELOR.ElreVia.VisualElem.Symbolic and declares a block of aliases: LME, LMI, LMO, LMP, LMP2 through LMP5, and ML. These point into the language-model classes, the language-model identifier classes and MultiLangText. As far as I can tell, none of them is referenced in the body, so they are dead weight. The same pattern appears across the other Composer files, with stale ML aliases and leftover namespaces like Core.ProjectInfo, Core.Task and FieldbusCAARTS. I am removing only the unused directives, not reorganising the imports, which keeps each file's change small and easy to review.

The main risk is an alias or namespace that is actually used in a way that is easy to miss, for example an extension method brought in by a namespace import, or an alias that appears only in an attribute or a nameof. I still need to check that. The compiler is the real check here, so the test is simply a clean build of the Composer project with no new errors or warnings, and unchanged behaviour. I am keeping VisualElem and VisualObject because they probably are still in use.